The database migration entry point still depends on FluentMigrator APIs that are marked obsolete. To build at all, it has to carry [System.Obsolete] attributes and a custom SQLite processor factory subclass. That holds us back on upgrades and will break when those APIs are removed. I want the migrations to run through FluentMigrator's currently supported setup, with the same behaviour as today: SQLite or SQL Server chosen from the configuration, breaking changes allowed, only the migrations of the configured context run, and progress written to the console.

Right now MigrateUp gets an IMigrationProcessor from GetMigrationProcessor. For SQLite, that helper uses a hand-written SQLiteProcessorFactoryParseViaFramework. The factory builds an SQLiteConnection with parseViaFramework set to true, because its comment says FluentMigrator can't parse SQLite connection strings. For SQL Server it uses SqlServerProcessorFactory. MigrateUp then builds a RunnerContext with a ConsoleAnnouncer (ShowSql on), AllowBreakingChange set, and a Namespace of "Briletec.MorBook.Migrations." plus the context. Finally it constructs MigrationRunner directly against the assembly of Common.Init. Announcers, processor factories, RunnerContext and that MigrationRunner constructor are all on the obsolete path, which is why the helper and the subclass are tagged [System.Obsolete].

The current FluentMigrator model is built on Microsoft.Extensions.DependencyInjection, so I'll rebuild the setup the same way. I'll use a ServiceCollection with AddFluentMigratorCore, and inside ConfigureRunner I'll call AddSQLite or AddSqlServer depending on database.Type. The same block sets the global connection string and scans Common.Init's assembly for migrations. Logging goes through AddFluentMigratorConsole. AllowBreakingChange moves to RunnerOptions and the namespace filter moves to TypeFilterOptions. I'll resolve IMigrationRunner from a scope and dispose the scope after MigrateUp, so the processor and its connection are released, much as the old using block did.

I'm not keeping the custom factory: it overrides an obsolete extension point and would keep the warnings alive. The catch is that it existed to fix connection-string parsing. AddSQLite with a plain connection string does not pass parseViaFramework, so I still need to check that the SQLite connection strings we actually produce open correctly through the new processor. If they don't, the fix belongs in the DI configuration, not in a revived factory.

Other details need checking too. The old announcer had ShowSql on, and I should confirm the console logger still shows the SQL statements. The filter must select the same migrations as the old RunnerContext.Namespace did. That includes whether nested namespaces are matched, since the scanned assembly is located through the Common namespace. Callers pass a DatabaseConfiguration whose Context picks the namespace. One SQL Server caller now passes DatabaseContext.Common instead of Core, and I should look at the other call sites so each targets the namespace that really holds its migrations. The project probably also needs package references for the DI container and the SQLite and SQL Server runner packages.

A test should migrate a fresh SQLite database for each context. It should assert that the expected tables exist, that the VersionInfo rows contain only that context's migrations, and that a second run is a no-op. It should also use a connection string in the form the application really builds, so a parsing regression shows up. Where a SQL Server instance is available, the same check should cover the SQL Server branch.